In the routine that copies a computation entry's measures from a source job into the matching entry of the destination book, the array holding the matched destination rows is named `rigaResip`. The name is unclear and says nothing about what it holds, which makes this merge logic harder to follow. The merge touches measure deletion, renumbering and the quantity update, so its readability matters. The wanted outcome is a descriptive name that plainly marks these rows as the destination entries, with no change at all in what the copy does.

Right now the code selects from `vectRegLibro` with `whereCondition` into `rigaResip` and works only on element zero. If that row's `Congelata` is 0, it loads the destination measures into `_vect_Cdes` through `PtrLavoro.PtrFileCdes.CaricaMisure`. It then appends the source measures through `_lavoroSource`, deletes the destination's existing measures by `NRegistrazione`, and rewrites the merged list. Each rewritten record gets the destination registration number, a progressive starting from 1, and a book type picked by whether `nLibro` is -1. Finally it stores the summed `qtaCalcolata` back into the row and writes it with `ScriviRecordUpDate`. If the row is frozen, `retValue` becomes 1.

The only problem is the name. `rigaResip` is unclear, and "riga" is singular while the variable is a `DataRow[]`. I am renaming it to `righeDestinazione`, which is plural, matches the array type, and fits the surrounding comments that already speak of the "destination entry" and the "lavoro di destinazione". I considered pulling `rigaResip[0]` into a single local row variable, since the code indexes zero about seven times. That would be a larger edit, though, and it would mix a readability rename with a small restructuring. I am keeping this strictly a rename so it is trivially checkable.

Every use sits inside this block: the `Select` result, the `Length` check, the `Congelata` test, the three `NRegistrazione` reads, the per-record assignment, the `QtaCalcolata` assignment and the update call. All of them must change together, or the code will not compile. I also need to check that `righeDestinazione` does not already exist in the enclosing method. Nothing else in the method needs to change, and I leave the stray `i = 0; ;` alone.

Behaviour should be identical. A test, if one exists for this copy path, should still show the same results. When a destination entry is not frozen, its measures are the old ones followed by the source ones, numbered from 1, and its `QtaCalcolata` equals their sum. When the first matching entry is frozen, nothing is written and the return value is 1. Building the project is the main check.